Energy readings decoded from meter registers come out slightly wrong. Whole-number counts scaled by 0.001 show stray digits or lose their last digits once the meter totals grow large. The values should keep full three-decimal precision, as the meter reports them.

In this read loop, each pair of words is decoded with API.UShort2UInt or, for the difference entries at iSum 14, 18 and 22 when dRead[iSum / 2 - 7] is not greater than dRead[iSum / 2 - 6], with API.UShort2Int. The result is then multiplied by 0.001f. Because that literal is a float, the whole product is computed in single precision before it is stored in dRead, which is probably a double array. A float carries only about seven significant digits. A raw count such as 12345 therefore lands on a nearby float instead of the nearest double to 12.345, and larger cumulative counters lose their trailing digits. The cause is the literal's type, not the decoding itself.

I am changing the factor to the double literal 0.001 in all three assignments. I am not adding a cast after the multiplication, because by then the precision is already gone. The signed/unsigned choice and the UShort2Float branch stay as they are. The same float factor appears in other readers, such as the dMeterData and group_uint paths, and those need the same fix. A test should check that a raw 12345 gives the double nearest 12.345 exactly. It should also cover a count far above 2^24, where float rounding is obvious, and a negative difference value.